When exporting posting records, the set of personal accounts already written out is not reliably carried over between posting lines or between export calls. Accounts can be written again or tracked wrongly. The used-accounts list should pass from each line to the next and persist across calls.

Right now the loop over postingRecord.NoOfPostingLines reads UsedPersonalAccounts from the postingLine variable before reassigning it to GetPostingLine(i). It then copies that value onto the new line. For i > 0 that is the previous line. For i = 0 it is whatever postingLine held before the loop, which may be some other line or a stale one. So the accumulated list probably does not come from this record's own lines, and the state from the previous export call is lost or taken from the wrong place.

I'll read the predecessor by index instead: line (i + NoOfPostingLines − 1) % NoOfPostingLines. For i = 0 this wraps to the last line, so whatever the final line held at the end of the previous call feeds the next call. This keeps the state on the record's own lines and avoids relying on the outer variable.

There are two edge cases. With a single line, the line hands the value to itself. With zero lines, the loop never runs, so the modulo never divides by zero. No other files change. A test should run two successive exports and assert that no account is written twice.